The about box reads the product name and copyright attributes through verbose casts on Attribute.GetCustomAttribute. That is noisy and pulls in a using for System only for that call. It should read them in a clearer, strongly typed way. The displayed text must stay exactly the same.

Right now the about form's constructor gets the executing assembly. It then fetches AssemblyProductAttribute and AssemblyCopyrightAttribute by calling Attribute.GetCustomAttribute with a typeof argument and casting the result. That call is the only reason the file needs `using System`. The version label already uses assembly.GetName().Version.ToString(3), so it stays as it is. The generic extension GetCustomAttribute<T> on Assembly lives in System.Reflection, which the file already imports. It returns the typed attribute directly, so the casts go away and so does the System using. One thing stays the same: if an attribute were missing, both forms return null and the .Product or .Copyright access would throw. That is fine, since the project probably defines both in its assembly info, but it is worth checking.

This is part of a broader tidy-up. The main form's version code and some redundant string.Format wrappers around resource strings are being simplified too. There is no behavior to test beyond checking that the about box still shows the same product name, version and copyright.